The school achievement report and the consultation header summarise the same period for the same school, but they return different figures. The achievement figures have no assigned-lead count (ShareNum) or follow-up count. The consultation header has no order count or order amount. Anyone calling GetSchoolAchieve cannot see how many leads were assigned in the period. Because the two queries are maintained separately, their shared counts can also drift apart. Both entry points should return one complete summary for the period: consults, assignments, follow-ups, appointments, attended trials, order count and order amount, all counted the same way.

Right now the DAL has two methods that are nearly identical. GetConsultHead runs one select of scalar subqueries. It returns ConsultNum, ShareNum, FollowNum, AppointNum and AttendNum, each filtered by @SchoolID, IsDelete=0 and the InPeriod helper on the matching date column. GetSchoolAchieve, further down the same file, repeats the ConsultNum, AppointNum and AttendNum subqueries word for word. It then adds OrderNum and OrderAmount from MS61_OrderOnline on o.OrderDate. Both methods pass Args(0, 0, pBeginDate, pEndDate).

So the need comes from duplication rather than from a wrong filter. Each endpoint got only the columns someone needed at the time. GetSchoolAchieve never picked up ShareNum or FollowNum, and GetConsultHead never picked up the order figures. Any change to how consults or appointments are counted has to be made twice, and nothing forces the two copies to stay in step.

The smallest fix would be to add the ShareNum subquery to GetSchoolAchieve. That solves today's gap but keeps two copies that will drift again. Another option is to have the BLL call both DAL methods and merge the rows. That costs two round trips and leaves ConsultNum, AppointNum and AttendNum computed twice. I would rather have one DAL method that returns the union of the columns. It needs a name that describes what it now is, a full period summary, instead of either old name. I'll call it GetPeriodSummary. GetConsultHead's select gains the two order subqueries, and the separate GetSchoolAchieve method in the DAL goes away. The summary comment should also say it is school-wide and covers orders.

Elsewhere, the BLL's GetConsultHead and GetSchoolAchieve both keep their public names and signatures, and both delegate to dao.GetPeriodSummary. The API surface therefore doesn't change. Each endpoint's result gains columns, and no existing column is renamed or removed. Consumers that read by column name should be unaffected. I still need to check whether any front end or export reads these tables by column index or expects a fixed column set.

Edge cases are mostly handled by the SQL as it stands. With no orders in the period, isnull(sum(o.OrderAmount),0) returns 0 instead of NULL, and count(*) already returns 0 for every count. The string building needs care. The AttendNum fragment used to be the final piece, closed with a plain string. Now it has to end with a verbatim string so the next lines continue the select, and only the OrderAmount piece closes it. Each subquery keeps its own date column for InPeriod: CreateDateTime for consults, ShareDate for assignments, AppointDate for appointments and attends, and OrderDate for orders. Those choices stay exactly as they were in the two old methods.

A test should go through GetSchoolAchieve, since that is the endpoint that gains ShareNum. It should set up a period of today as both begin and end date, as a sales user, against the existing fixture data. It then asserts ConsultNum, ShareNum and OrderNum together on the single returned row. Based on the fixture, I'd expect two consults, one assigned lead and one order. That check would fail against the current code, because the achievement query has no ShareNum column.